When a licence status arrives without any modules, its Modules property stays null, and every caller has to remember a null check before reading it. An absent module list should simply mean "no modules", so that readers can iterate it directly without crashing.

Today Modules is an auto-property marked [DataMember], so it is null whenever the payload omits it. That null also has a meaning in the merge with pVorher, where "Modules == null" means "not sent, keep the previous modules". Initialising the list in a constructor probably would not help, since data-contract deserialization normally bypasses constructors. So I am switching to a backing field, mModules, with a getter that creates an empty NcModuleStatusReturn on first access. The setter still accepts whatever deserialization or the merge assigns.

The catch is the merge: with the lazy getter, Modules is never null, so the takeover check has to test mModules directly, or previous modules would never be kept. Once that is fixed, the "pStatus.Modules == null" guard in ModulWerte becomes redundant and goes. Tests should pin down that a status with no modules reads as an empty collection, and that merging still takes pVorher's modules when none were given.